The carousel on the main discover screen cannot be navigated. Its previous and next buttons do nothing, and their visibility never reflects whether there is another page to move to. The carousel view expects its data context to provide the pages, the current position, whether it can go back or forward, and commands for both directions. The main screen's view model provides none of these. I want the main screen to drive the carousel the way the view expects. Paging must stay within the available pages and stay correct when the set of pages changes, including when it becomes empty.

MainViewModel already keeps the carousel's pages in CarouselPages, alongside ContentStrips, the offline state and the help and instrument-selection commands. It has no notion of which page is showing, though. The carousel view builds its bindings against a carousel contract: a typed item collection, an index, CanGoPrev and CanGoNext flags, and MovePreviousCommand and MoveNextCommand. It binds its buttons to those commands, and it binds their Hidden state to the inverted flags. Because the main view model doesn't implement that contract, none of those bindings have anything to attach to.

My plan is to make MainViewModel implement the carousel interface. I'll keep a single private _carouselIndex as the only source of truth and derive everything else from it. TypedCarousels will simply return CarouselPages instead of copying it, so the view and the rest of the view model share one collection. I considered letting the view track its own position from scroll events. The view's scroll handler is too coarse for that, though. The view model is also where the page count is known.

All movement goes through one private MoveCarouselTo. It clamps with Math.Max(0, Math.Min(index, CarouselPages.Count - 1)) and then raises change notifications for CarouselIndex, CanGoPrev and CanGoNext. The commands call it with the index minus or plus one, with CanGoPrev and CanGoNext as their can-execute predicates. I'll also subscribe to CarouselPages.CollectionChanged in the constructor and re-clamp the current index there. That way, a refresh that shrinks the list can't leave the index past the end. For an empty list, Min gives -1 and Max lifts it to 0, so both CanGoPrev and CanGoNext are false. With a single page, both are false too. The subscription assumes CarouselPages is already created when the constructor runs, which I should confirm.

A test should pin down several things. Moving next at the last page and previous at the first leaves the index unchanged. The flags match the index at both ends. Removing pages so the count drops below the current index pulls the index back to the new last page. Clearing the collection gives index 0 with both flags false. Each move raises property-changed for all three properties. On the Mac side, the carousel view has to become a binding-context owner with a DataContext, and its ItemsSource binding should target the carousel source rather than the collection view. Those parts change alongside this one.